Several screen-property classes, including BitButtonProperties, each turn their CommonConstants.LOGFONT into a label Font by calling the framework LOGFONT conversion directly. The conversion should live in one shared place, so every class gets the same Font from the same LOGFONT and future changes happen once.

Today the BitButtonProperties constructor fills _bbLogFont field by field: Arial, 12 units, weight 400, not italic, underlined or struck out. It then passes the struct to System.Drawing.Font.FromLogFont to build _bbPropLabelTextFont. The other property classes do the same with their own LOGFONT fields. FromLogFont takes an object, so our struct is boxed and handed to interop code that has to trust its layout. With that logic repeated in every class, any fix to the conversion must be copied everywhere.

I am adding a ToFont method on the LOGFONT type and calling _bbLogFont.ToFont() here. The comment above the LOGFONT setup has to name it instead of Font.FromLogFont. The other classes need the same switch. Where a comment notes that the conversion reads the struct only once, that comment should still hold. The _bbPropOnTextFont and _bbPropOffTextFont fonts are built separately and do not change. A test should build BitButtonProperties and check that the label font is still Arial at the expected size, with regular style and no underline or strikeout.